The local SQLite database setup misses tables. Part assemblies in the program folder that use SqlSugar directly, without referencing the WinForm framework assembly, are never loaded. Their entity classes therefore get no tables. Any part that works through SqlSugar should have its tables created at startup.

Right now `Parts.Load` walks the DLLs in the program directory and keeps an assembly only if its references include the assembly that defines `FrmBase`. Files that fail to load are skipped. The local database code builds tables from the types in those assemblies, and it is being widened to cover `SugarColumn`-marked classes, `BaseDownloadInfo` subclasses and the type arguments of `GenericSqlSugarClient<>` fields. Those types can sit in contract or DAO assemblies that reference SqlSugar but not the framework, so the current filter drops them.

The smallest fix is to also accept assemblies that reference SqlSugar's assembly. I match by name through `typeof(SqlSugar.SqlSugarClient)` instead of hard-coding a string, so the check follows whatever assembly actually ships. Assemblies with neither reference are still excluded, and the existing try/catch still skips files that cannot load. The doc comment needs updating to match.

A test should check three things. A SqlSugar-only part assembly is returned. An assembly with no matching reference is not. An unloadable file does not stop the scan.